The block that reads the definition CSV names its parser with the same generic name used for CSV reading elsewhere in the method. This makes it easy to mix up the definition-file reader with the data-file reader, and can clash. The definition-file parser needs its own clear name, with no change in behaviour.

The code builds a TextFieldParser over the file from GetOpenCSVDef(), using the encoding from GetOpenCSV_Code(). It wraps the parser in a using block, sets it to comma-delimited with quoted fields and trimmed whitespace, then reads rows with ReadFields() until EndOfData and handles row 0 specially. The parser is a local simply called `csv`. That is probably the same name the reader for the main data CSV uses in this method or an enclosing scope. C# does not allow a nested local to reuse an enclosing local's name, so sharing the name either breaks the build or makes the two readers easy to confuse. That risk grows as other code around it changes.

Moving the definition parsing into its own method would also separate the names, but that is a bigger change than needed. I'll rename the parser to a definition-specific name and update every use inside the using block: the property setters, SetDelimiters, EndOfData and ReadFields. `csv_row` already has its own name and can stay. The parser settings stay the same, so behaviour should not change. A test should check that the project compiles and that the definition file still fills def_datavalue2 and the other definition values with the same contents as before.